The command server has no shared definition of the protocol line terminator, so each command implementation has to hard-code CRLF on its own. Also, the data handler call needs to match the handler's revised signature, where the pending-byte count flows both into and out of the handler.

TcpCommandServer reads raw bytes and hands them to the connection's dataHandler.ExtractData, and canRead comes back as the count of trailing bytes the handler does not consume and that are kept for the next read. With an out parameter the handler cannot see the value the caller holds before the call. The handler interface is probably changing elsewhere to take it by ref, so that the handler gets the current count and updates it. I switch the call to ref. That means canRead must be definitely assigned before the call, so I need to check that every path reaching it sets a value. I also need to check the other ExtractData implementations and callers for the same change.

The client base class now exposes an EOL constant of "\r\n". I add the same public constant to TcpCommandServer so that server commands can build replies from one definition instead of repeating the literal. I keep it as a const on the class rather than a shared helper, which mirrors the client side. A test should check that a partial line left after one read stays pending and is combined with the next read.